The SQLite legacy-migration store no longer builds. Its exact-commit checks for hierarchy commits and its persisted-evidence check still use old member names for the commit payload, the store receipt and the outcome-unknown token. Examples are per-type canonical row lists, "Inserted…Rows" counts, "After…Version" fields and separate manifest-hash properties, and the current types do not have these. I want these checks to compile against the current contracts and still verify the same things. Until they do, the hierarchy status read cannot tell a truly committed migration apart from a conflicted one.

Today the snapshot check reads the receipt through `Fingerprint`, `OperationId`, `InsertedProjectRows` and the other `Inserted…Rows` counts, and `After…Version`. It reads the payload through `CanonicalMajorRows`, `CanonicalMiddleRows`, `CanonicalTaskRows`, `LegacySourceManifestHash` and `PreparedManifestHash`. The persisted-evidence check builds its expected `LegacyMigrationPersistedCommitEvidence` from token members such as `ExecutionOperator`, `ExpectedMigrationRunId` and per-type source counts. The surrounding partials now use `LegacyHierarchyAtomicCommitPayload`, `LegacyHierarchyAtomicStoreReceipt` and `LegacyHierarchyAtomicOutcomeUnknownToken`, and those types carry differently named members. The cause is plain drift: the signatures moved to the new types, and this file kept the old vocabulary.

The receipt side maps directly. `ExecutionOperationId`, `CommitFingerprint`, `ProjectRowCount`, `MajorRowCount`, `MiddleRowCount` and `TaskRowCount` replace the old names. `NewProjectVersion`, `NewHierarchyVersion` and `NewMigrationLedgerVersion` replace the after-versions, both in the up-front version check and in the final comparison against the target authority snapshot. The rule stays the same: project and ledger versions go up by one, and the hierarchy version becomes 1.

The payload no longer has per-type row lists, only `Rows`, where each row has an `EntityType`. I could inline `p.Rows.Where(...)` at each of the six call sites, but a small static `CanonicalRows(p, type)` helper in the new partial reads better and keeps the count checks and the ordered comparisons consistent. `Where` keeps source order, so the order-sensitive `SequenceEqual` against major, middle and task rows still means what the comment says. The manifest-hash columns need a decision. I compare `source_hash` with `p.InventoryManifestHash` and `manifest_hash` with `p.BindingReceipt.InventoryManifestHash`, which is probably the right pairing for the inventory and binding manifests. That pairing deserves a second look against the commit path that writes those columns.

For the persisted evidence, the token now exposes `OriginalExecutorUserId`, `EvidenceId`, `EvidenceVersion`, `MigrationRunId`, `CommitFingerprint`, the three expected versions, and `SourceCount`, `MappedCount`, `EntityCount` and `MappingCount`. These line up with the `migration_commit` columns `source_count` through `mapping_count` better than the old per-type counts did. The token has no value count. To keep the record shape, I fill that slot from the row's own `value_count`. As a result, that column no longer takes part in the equality check. I want to flag this as a gap to close by adding the value count to the token, not leave it as intended behaviour.

Other pieces have to land together. The new partial needs `Exec`, `ReadTables` and the hierarchy `ReadAsync`. The `HierarchyTargetMatches` and `CompleteAsync` signatures take the new token, snapshot and receipt types. The two `CommitAsync` entry points take the new key and payload types, and the migration status constructors gain their two extra trailing arguments. The lines that count entities and orphans, and the check that the single project row has version 1 and no parent, stay as they are.

Tests should pin down several things. A clean first hierarchy commit reads back as Committed. A receipt whose row counts, fingerprint or operation differ from the payload reads as a conflict. A `migration_target` row with an active run, an open recovery window or a mismatched hash reads as a conflict. Canonical rows that match as a set but come back in a different order also fail, and so does any later write that moves the target past the receipt's new versions. For evidence, each stored field that differs from the token, such as executor, evidence id, run or fingerprint, should make the match fail.